The effects code refers to its timer, projectile-damage and pool helpers through an `OBRELIN` prefix whose meaning is unclear. The helpers are being renamed to `F3DTime`, `F3DProjectile` and `F3DPoolManager`, and every script that uses them has to call the new names. Until all call sites switch, the project will not build.

This beam script still uses the old names. It needs to use the new ones and keep its behaviour exactly as it is today:

- beam frames animate, and stop stepping once the beam despawns;
- impact effects still play on every client;
- damage is still applied only by the owning client.

This beam script relies on two helpers. The first is the frame-driven timer. When the beam starts, it schedules `OnFrameStep` through `OBRELINTime.time.AddTimer`, with `FrameStep` as the interval and `BeamFrames.Length - 1` as the count. On despawn it cancels that timer through `RemoveTimer` and resets `FrameTimerID` to -1. The second is the shared damage routine, `OBRELINProjectile.TryToApplyDamage`. The script calls it from several impact branches, each guarded by `DamagerViewId.isMine`, so only the owner applies damage while every client plays the effects. The continuous branch scales damage by deltaTime to get a per-second rate. The helper classes themselves are being renamed to `F3DTime` and `F3DProjectile`, so these call sites stop compiling unless they follow.

I could keep the old names alive with thin forwarding classes or aliases and leave the call sites alone. I'd rather not. Two names for one helper invites drift, and the old prefix is exactly what the rename is meant to get rid of. I will swap the identifiers and leave every argument, guard and ordering untouched, so behaviour is identical.

One detail stays as it is: the timer getter still names its auto-created GameObject "OBRELINTime". That is only a hierarchy label and has no effect on lookups, but it is worth a later look for consistency. Because `F3DTime` is a MonoBehaviour, its script file and meta probably need to move together so that scene or prefab references keep resolving. That still needs checking. The other users of the timer, projectile and pool helpers must switch in the same change.

A check should confirm three things. The project compiles. A beam still cycles its frames and stops stepping after despawn. Damage lands only from the owning client, at the same per-second rate as before.